The sync code refers to the device's USB streams by the old enum member names (EHSTN_DATA, EHSTN_RESERVED, EHSTN_DEBUG, Synchronize, Invalid). The HID device library now uses plainer names. The sync message code has to compile against the library again and mean the same streams as before.

This file maps StreamTypeEnum to TripTrackerUsbStreamEnum. Data, Reserved and Debug map to the EHSTN_ members. Any other byte falls to the default branch, which rejects it. The file pulls in the whole IXVOTO.TripTrackerHidDeviceLinear namespace for one enum. The enum's members are now Data, Reserved, Debug, Control and NotAStream, so the old names no longer resolve. I'll import just that one enum with a using alias and not the whole namespace. That probably keeps other types in that namespace from clashing with names under IXVOTO.

The mapping itself stays one to one, and the default branch still handles out-of-range values. The connection code also needs updating. Invalid becomes NotAStream and Synchronize becomes Control. That covers the stream check before UpdateTransferDetails, the raw-data rejection check, the firmware-wait progress updates and SendDeviceMessage. A test should show that each of the three stream types maps to the matching member and that an out-of-range byte still lands in the default branch.